On a phone's first run, the sight check should count only a real finger. When the check's button happens to appear under the resting desktop pointer, that must not register as a touch. Untouched, the check should time out as "Not Sighted" and leave the player marked not sighted.

The current test resets with a new data folder, sets Application.platform to Android by hand, loads the Logo scene and waits 16.5 s to land in Calibration. It never checks what the sight check does when nobody touches the screen. With a seed that places the button in the middle of the screen, the host's pointer sits right over it. On Android a pointer is probably being treated as a touch, so an untouched run can end as Sighted. I want the test to boot the way the app really starts, through HostCommands.Boot with --android, --seed and --data, rather than poking the platform field. That way the input path matches a real phone.

The new first phase boots with seed 5, waits 22 s, and pins three things. Exactly one "Sight Check/Not Sighted" analytics event is printed. No "Sighted" event appears. SettingsManager.settings.isSighted is false. Then I boot again with a fresh data folder for the original swipe scenario. Its wait becomes 16.4 s, probably because booting this way shifts the timing slightly. After that wait, Calibration must still be the current scene.